The emergency-contacts setup in BindEmergency uses misspelled, cryptic local names for its tap recognizers, such as gestureReconizer, gestureRFireReconizer, gestureAmbgReconizer and gestureEUNgReconizer. It is hard to tell which recognizer belongs to which service when reading or editing the code. Please give them clear names that match the service each one dials. The numbers called and the tap behaviour must stay exactly the same.

Today BindEmergency builds four TapGestureRecognizer instances. Each one gets a Tapped handler and is added to a layout. The first three call CallPhone with "199" for the police station, "191" for the fire station and "192" for the ambulance, attaching to slPS, slFS and slAmb. The fourth calls PhoneCall with "020000000 " and attaches to slEUN. The local variable names are misspelled and carry odd abbreviations, so a reader has to trace each one to its layout to learn which service it serves. I'm naming each recognizer after its service: policeTap, fireTap, ambulanceTap, and helplineTap for the last one. The EUN prefix is unclear to me, but "helpline" fits the generic number it dials.

This is a rename of locals only, and it sits alongside similar variable-name cleanup in other view files. I keep every handler body and every number string as it is, including the trailing space in "020000000 ", and I keep the slPS, slFS, slAmb and slEUN targets. The differing calls, CallPhone versus PhoneCall, are not part of this tidy-up either. Since the names are method-local, nothing outside the method can refer to them. A build plus a manual tap on each of the four entries, checking that the expected number is dialed, should be enough to confirm nothing shifted.